Several handling bugs need fixing. A die that leaves the room is returned but flies outward, away from the middle, instead of back in. The bomb pushes dice in a direction that depends on how each die is turned. Turning the camera off leaves the webcam picture on the table. With the view tilted up, a press on empty sky still drags the hand. Dice should behave predictably.

The respawn code sets the velocity along respawnLocation minus the origin, so a returned die speeds away from the room. The test in HandlingTests checks this wrong direction by comparing p.normalized with the velocity's direction. Flipping the velocity to point from the return point to the origin means the test must expect -p.normalized. The speed range of 200 to 400 and the spin stay as they are. The bomb calls AddRelativeForce with a vector built in world terms, so the push turns with the die. Using AddForce fixes that. The bomb test in LookAndAddTests should check the direction, away from the explosion with the -25 y part. To do that it needs Near, so I make Near public rather than copying it. Turning the camera off should put boards[scene] back on the table, and a test should check for "boards0".

For the hand, InputController's drag branch is a plain else. It moves secondPos and deltaPos even when no roll was started, for example when the press ray hits nothing. Guarding it with beginRolling is the smallest fix. The test orbits the view to look up, presses near the top, moves and releases. Then the hand must still be at the origin, and GetRolling must still report the re-roll mode as on.